The export tests cover only a few shapes of report, and three of them are missing. JSON export has no test that parses the output and checks its structure. Word export of a grid that has a title, a description and a styled table border (a one-pixel top border and a background colour) is not tested. HTML export of a grid with no records but with a subtotal mapping is not tested either. I want tests for these three cases so that changes to the exporters cannot silently break the output shape, drop cell values or leave the table out of the HTML.

Today the tests in this class check JSON mostly by matching substrings, for example that a customer field with escaped quotes appears in the text. Nothing asserts the overall structure. I want a test that parses the JSON export with JArray and checks that the output is a list of report parts, each part a list of records. With two records in one context, there should be exactly one part, and the Customer values read in order should be Acme then Beta. That calls for a Newtonsoft.Json.Linq import. Single() pins the part count, and the ordered comparison pins record order.

For Word, the existing grid test checks only that cell text comes through, with no title, description or border settings. The grid builders read the table, font and header settings from the definition's PartContent JSON. A grid whose div carries a BackColor and BorderAttributes with a solid top border of width "1", and empty objects for the other sides, exercises border-parsing paths the plain grid never reaches. Empty side objects and a one-pixel width are the kind of edge values a width or style conversion can get wrong.

I'll build this on GridContext rather than writing a new fixture. I'll insert the title and description right after the opening brace of PartContent, and swap the empty "div":{} for the styled one. I'll also give MasterReportId and ReportPartId fresh Guids, since the title and description rendering probably looks them up. The assertion stays the same as the existing test: the table cells read back as the header "CustomerName" and the value "Acme". Any styling regression that drops the table or its cells then shows up as a clear failure rather than a vague diff.

For HTML, the edge case is an empty grid that still has a SubTotalMapping entry. That entry is an ExpandoObject with FieldNameAlias "CustomerName", an empty GroupFieldLevel and a ColumnName. With zero records, the subtotal code could run off the data or skip drawing the table altogether. The test only asserts that "<table" appears in the output. That is enough to catch the table going missing without tying the test to the exact markup.

These are test-only additions; the other code in this file stays as it is. If any of them fails against the current exporters, that points to a real defect to look into separately, and the assertions should stay as they are rather than be loosened to pass.